When the standard versions file is switched off, the starter loads its own versions file directly. If that file has never been written, loading fails instead of just showing no versions. A missing file should behave like an empty list, as it already does through the reader.

Today XMLVersionReader.GetPcdmisVersions checks whether FilePath exists and returns an empty PCDVersions if it does not. Only then does it call PCDVersions.XmlDeserialize. The shared XmlDeserialize has no such guard and opens a StreamReader on the file straight away. Any caller that goes to XmlDeserialize directly, such as the path taken when the standard file is switched off, therefore hits a missing file that was never written. I move the existence check into XmlDeserialize itself and note in its summary that a missing file gives an empty list. GetPcdmisVersions then shrinks to a single delegating call. That is better than copying the guard into every caller, because new callers get the behaviour for free.

The existing XML test already asserts that a fresh reader returns empty versions. I extend it to also assert that XmlDeserialize on reader.FilePath returns an empty list before anything is written, and I rename the test to match.